The price-grade application approval screen in QUADEDOR.SPA02 no longer builds against the current SOLRIFEN UI framework. Its toolbar setup and its query controls use button, edit-mode and validation names that the framework does not define. There is also a clash over which GlobalClass the file means. The screen should compile again and behave as before: the approver can still enter a bill number, status and date range to search, and the toolbar still offers delete and cancel. Sibling SPA02 forms need the same alignment so the module builds as a whole.

GetButtons on this approval form sets CommonButtons to ToolButton.btnDelete, btnCancel and btnLocate. The framework's ToolButton enum uses plain member names: Delete and Cancel here, and Add, PrevPage and similar in the other SPA02 forms being aligned. None of the btn-prefixed names exist, and there is no locate button at all. The designer code in InitializeComponent has the same kind of problem. The query controls txtReBillNo, cobReFinishState, dtReBegin, dtReEnd and labelControl1 set EditMode to ControlEditMode.MainQuery. They set validType to ValidType.String or ValidType.DateTime. Those members are not part of the current enums, so the file fails to compile.

I will map each name to the framework member that keeps the intended behaviour. These are search-criteria controls that should stay usable while the screen is only browsing. ControlEditMode.AnyEdit expresses "editable regardless of form mode", so I use it rather than a mode tied to update or insert. It is also the value I am using for the same controls on the sibling SPA02 query form, so the two screens stay consistent. For validation, the text box, the combo box and the dash label get ValidType.DefaultValidate. The two date pickers get ValidType.DateTimeValidate, so they keep date checking rather than falling back to generic validation.

For the toolbar, Delete and Cancel map directly. The locate button has no equivalent. I could try to fake it with a self-defined button, but that would mean inventing behaviour the framework does not provide. So I drop it and leave a short comment at the spot explaining that the framework has no such button. Whoever reads GetButtons later will then see that the omission is deliberate. I still need to check ToolStripItemClick and any other place in this form for a case on btnLocate or for code that indexes into CommonButtons by position. With only two entries now, any such code would need adjusting too.

The GlobalClass reference is ambiguous. The form imports QUADEDOR.Global alongside several SOLRIFEN.UI namespaces, and probably one of those also exposes a GlobalClass. I will pin the name to QUADEDOR.Global.GlobalClass with a using alias. It goes inside the namespace block next to the other usings, where it takes precedence over the imported namespaces. I will also add one at file level, mirroring the alias approach used in the other SPA02 forms. The inner one is what actually resolves the conflict. The outer one is redundant but harmless, since an alias in the namespace declaration hides the compilation-unit one.

Other files move in the same direction, for example ControlEditMode.NoEdit in place of DisplayOnly or ReadOnly, and ToolButton.Add in place of New. This form is one piece of a module-wide rename, and the remaining SPA02 forms still need a pass for leftover old names. Nothing else in this file changes: labels, sizes, tab indexes and custom date formats stay as they are.

A check should confirm four things. The form compiles. Its toolbar shows exactly Delete and Cancel. The bill-number, status and date controls accept input while the screen is in browse mode. The two date pickers still reject non-date input. Anything that previously reacted to the locate button should be checked so that no handler is left referring to it.